ModelsManager in Controllers.MainManagers still puts its opening braces on their own lines. Other code is moving to same-line braces, so this file looks out of place. It should use same-line braces for its namespace, classes and methods without changing any behaviour.

Right now ModelsManager, its nested static class ModelsData and the generic Read<T> method all open their braces on a new line, and so does the Controllers.MainManagers namespace. This is only formatting. The lazy properties like MarketItems with their ??= caches and the Read call into JsonConvert and Resources.Load stay the same. I'm only moving four opening braces up onto the declaration lines, and the doc comments stay where they are.

I could run an automatic formatter over the whole project. That would touch far more files than I want in one go, and it could also reorder usings or rewrap long lines such as the MarketItems expression-bodied property. I'd rather keep this edit small and easy to review. No new test is needed. The existing scene tests, which start the game into a level and so read the models data, should pass unchanged, and the file just has to compile the same way.